Some local names in Service are cryptic: a loop bound called count2, and lambda parameters called us and a. Readers cannot tell what they hold. Rename them to say what they mean, with no change in behaviour, as is being done in the other stage and UI classes.

In Service, the loop that builds iconsStr declares its bound as count2, which reads like a leftover. LoadUserStageList(System.Action) passes a lambda whose Receiver.ProduceStage parameter is named us. LoadStageInfomation does the same with a Receiver.UserStatus parameter named a. Neither lambda uses its parameter; each only calls result(). Because the names say nothing, a reader has to go back to the type to work out what each one is. I am renaming them to iconCount, stage and status. I could have discarded the lambda parameters instead, but the typed parameter is probably what tells the compiler which LoadUserStageList or LoadUserStatus overload to call, so I am keeping them and only naming them better.

All three names are local, so nothing outside these methods changes. I just need to make sure none of them clashes with a name already used in the enclosing scope. This fits the same cleanup in StageCreateManager, UserStageManager and StageCreateRegister. No test should change. The only check is that the same overloads still resolve and the icon string is built the same way as before.